Tests that launch the game can't start from a state that an earlier session left behind, such as a key the player saved last time. We need a way to put stored values (ints, floats or strings) in place before a run, so saved-state behaviour can be tested.

The Start helper launches the game process, waits for it to exit and returns its output. It also has a method for a first launch that accepts the terms of use. What it lacks is a way to set up persisted player data before launching, so every run looks like a fresh install. I'll add a Save(key, value) method. It writes into a playerprefs.json file under dataDir. The game probably reads its saved keys from that file, but I still need to check the exact format it expects. Each entry holds a type tag and a value. Newtonsoft's JObject keeps the merging simple.

I don't want to overwrite the file wholesale. I'll parse it if it exists so earlier keys survive, and I'll create dataDir first because a fresh data directory may not exist yet. The type check is exact: only a boxed int maps to "int" and only a float to "float". A double, a long or anything else falls through to "string", even though the value itself is still stored as its JSON form. A test should save one key of each type and then confirm that the game reads all three back, and that a second call keeps the first key.